The advanced search panel opens and closes by looking up the same ScrollView under two different resource IDs. The open and close paths need to agree on one ID, so that closing hides the same panel that opening showed, without mismatches or null lookups.

Right now ApriRicercaAvanzata and ApriRicercaAvanzataImposta look up the panel with Resource.Id.scroll_ricercaavanzata, cast it to ScrollView, make it Visible, hide the menu item and set their visibility flag. The close handler, close_ricercaavanzata_Click, looks it up with Resource.Id.RicercaAvanzataLayout. Probably only one of those IDs is on the ScrollView in the layout. If so, FindViewById returns null for the other, and either opening or closing fails with a null dereference on Visibility. I'll give the panel one clear ID, RicercaAvanzataPanel, and use it in all three places. That is easier to follow than keeping two names, and a layout can't give one view two IDs anyway.

The layout XML still needs a look: the ScrollView has to carry android:id RicercaAvanzataPanel, and any other code that uses the old IDs must move to the new one, or the build will break. A test should open the panel from both menu paths, close it, and check that the same view goes Visible and then Gone without throwing.